When the host types a chat line that merely contains a slash, such as "and/or", it is treated as a console command instead of being broadcast. The same happens to a player's disconnect notice when their nickname contains a slash, e.g. "AC/DC". Only lines that begin with a slash should count as commands. Server-generated notices should never run as commands.

Right now Init_ServerMessage treats any message as a command when servCmd is non-empty and _message.Contains('/') is true. The splitting on '/' and ' ' happens before that check, so "and/or" yields a non-empty servCmd and goes to _cmdManager.Init_ConsoleCommand instead of reaching clients. The peer-removal loop also builds its "<nickname> disconnected from the server." text and passes it through the same method. A nickname like "AC/DC" therefore makes the disconnect notice get parsed as a command.

I'll change the test to StartsWith('/'), which matches what a typed command looks like. For internally generated notices I'll add an optional _allowCommand parameter that defaults to true, so existing callers keep working, and pass false from the disconnect path. Then a nickname that starts with '/' can't turn into a command either. Other callers that pass built text probably deserve the same look. The test should connect a guest named "AC/DC" and type "and/or". It should check that both lines reach the chat log and the guest. Then "/kick AC/DC" should still kick the guest, and the disconnect notice should appear in both logs.